When saving the workbook from the Excel chart writer fails, Excel is never quit or released, so a hidden Excel process lingers in the background. Excel should always be shut down and its COM objects freed, whether or not the save succeeds.

Right now the cleanup block sets DisplayAlerts to false and, if there is a workbook, calls Execute on it through IComHost with the file name. After that it calls application.Quit, releases dataSheet, chartSheet, workbook and application, and finally nulls application. If Execute throws, control jumps straight to the outer catch. Quit and the releases never run, and application stays non-null. The result is an orphaned Excel instance. The releases also call ReleaseComObject on the workbook and sheets without any null check, even though the code itself already allows for workbook being null.

I'll put the save inside a try and move Quit, the releases and the nulling into a finally. The exception still reaches the existing outer catch, so error reporting stays the same. I'm guarding each sheet and workbook release with a null check so a partly built writer doesn't throw inside the finally and hide the original error. A test should make Execute throw and then check that Quit and the releases still ran, that application ends up null, and that a second call does nothing.